The reader on the named pipe hands whatever arrives to a BinaryFormatter with no limits, so it builds any type the incoming stream names, not just our messages. The pipe should only ever carry Galritra messages: the message classes, plus the list of audio links that a bulk message holds. Anything else in the stream should be turned away before it is built. Reading and dispatching normal messages, including bulk ones, must keep working as it does today.

Right now the receive path creates a plain BinaryFormatter, reads the pipe into RxMessage and acts on it. Because nothing narrows the formatter, the type names written into the stream decide which classes get created in our process. I want to keep BinaryFormatter, since both ends of the pipe already depend on its format. What it needs is a SerializationBinder that only lets through what a message is made of.

The binder resolves a name in two ways. ArrayList is matched by its full name alone, so the version in its assembly string does not matter. Every other name is looked up in the assembly that defines Galritra.Messages.Message. I accept ArrayList, SingleAudioLink, and anything assignable to Message, so the concrete message subclasses pass without being listed one by one. If the lookup fails it returns null, IsAssignableFrom(null) is false, and the binder throws a SerializationException naming the type. The formatter calls the binder before it creates the object, so a refused type is never built. The class can be private and sealed inside this class, because only this reader uses it.

Some things still need checking. Any message field whose type is not a primitive, a string or one of the accepted types would now be refused. Enums, DateTime and arrays of our own types are examples, so I have to go through the message classes' fields. I also need to confirm that the existing catch around extraction logs the SerializationException rather than letting it escape. Tests should round-trip every message type, and a bulk message holding an ArrayList of SingleAudioLink. They should also check that a stream naming an outside type throws instead of producing an object.